In the rule set editor, adding a new rule always starts with an empty match, even when I have already picked out the relevant text in the scratch pad. Text selected in the scratch pad should prefill the match of a newly added rule. That would spare me from retyping or copying text I have already marked.

The window code-behind for WindowEditRuleSet only handles closing and Ctrl key shortcuts in Window_PreviewKeyDown. Nothing reports the scratch pad's selection to the view model. The view model therefore cannot know which text the user has marked when a rule is added. Binding SelectionStart and SelectionLength is not practical because they are not dependency properties on TextBox. So I plan to handle SelectionChanged in code-behind and push both values into ViewModel.ScratchSelStart and ViewModel.ScratchSelLength. The add-rule logic can then read them. The XAML still needs the event hooked up, and the view model needs those two properties and the seeding logic.

The handler can fire before ViewModel is set, for example while the window is being built, so it has to return early when ViewModel is null. An empty selection gives a length of 0, which the add logic should probably treat as "no seed". A test should check that a selected range becomes the new rule's match and that a zero-length selection leaves the match empty.